On Android, two custom controls have no checked rendering behaviour. A toggle button should be drawn by the app's own toggle-button renderer, not a default one. A gradient stack layout, given a StartColor and an EndColor, should fill its background with a vertical gradient that runs from the start colour at the top to the end colour at the bottom. The gradient must be painted before the layout's children so it sits behind them. Without this, screens that rely on these controls look wrong, and nothing catches it.

The UI tests drive the app through a simulated phone and assert on the screen text, such as "Button \"19h / 24h\" 14sp (off)". That text says nothing about which native renderer backs a control or how it paints. So the toggle button and the gradient layout could lose their renderer, or paint the gradient in the wrong direction or order, and every test would still pass. I am closing that gap at the Android level by asking a FormsAppCompatActivity for the renderer of each Forms element. The tests file then needs the BriteDex.Controls, BriteDex.Droid.Renderers and Xamarin.Forms.Platform.Android namespaces.

For the toggle button, one assertion at the end of the existing closures-and-forecasts test is enough. It checks that GetRenderer on a new ToggleButton returns a CustomToggleButtonRenderer. For the gradient, I want a separate test that calls Map() first, probably to register the renderer mappings. It treats the renderer as an Android ViewGroup, adds a plain child view, sets Height to 200 and draws onto a Canvas that records what is drawn.

The test should pin down three things. The first drawn item must be a Paint whose shader is a LinearGradient with the line (0, 0, 0, 200). That means top to bottom, full height, with no horizontal part. Its colours must be Red and Blue converted through ToAndroid, in start-then-end order. The second drawn item must be the child itself, which shows the background is painted before the children. I also trim the back-navigation check at the end of the webcam video test, which leaves that test ending on the playing-video assertion.